The smith-items test suite covers the smith screens but nothing checks the refinery. I want a test that opens the complex refinery from the lobby and goes to the abrasive stone tab. It should check that the ingot and its recipe are shown: two ore plus ten gold makes one ingot. It should check that applying the recipe takes the ore and gold and gives an ingot, and that the page updates its counts. It should also check that a second apply with too little ore is refused. After this, the test must still get back to the lobby so later tests start clean.

The test class has item id constants for Gold, SecretArt and EnhanceStone, and a Back helper. That helper clicks the top menu's Back button once and asserts that the lobby becomes active within 5 seconds. That works for the smith flow, where one Back press returns to the lobby. The refinery is different. The new test goes from the lobby to the refinery screen and then to the complex page, so one press probably only pops one screen and the existing helper would fail.

I'll add Ore (4103) and Ingot (4104) next to the other ids. The test gives the player 3 ore and records the starting gold and ingot counts. It clicks Refinery in the lobby, waits for UI_RefineryEventhandler, clicks Complex, and waits for UI_RefineryComplexPage. On the AbrasiveStone tab, the RefineryComplexGridSell cell should show "Ingot" with the owned count. Clicking the cell should open Combination/Info with these values: RequireCount x2, owned ore x3, ExtractionCount x1, and Cost/Count x10. Disassemble/Info should stay hidden. I reach the cell through GetComponentInChildren because the tab is expected to show only one cell. If more cells ever appear, this lookup would need tightening.

After Apply, the test waits until the ingot count rises by one. It then checks that the ore count is 1, gold is down 10, the cell count has updated, and the recipe's owned-ore text reads x1. These UI checks matter because a page that changes inventory but shows stale numbers is the kind of bug this test should catch.

The refusal case is harder to test because nothing observable happens. I click Apply again, let the game run for half a second with RunUntil(() => false, 0.5), and then assert that ore, ingots and gold are unchanged. Half a second is a judgement call. It gives the refinery time to act if it wrongly did so, but it can't prove that nothing happens later. Because the test uses relative counts for gold and ingots, it doesn't depend on what earlier tests in the shared LobbyFixture left behind. Ore is different: the test gives 3 and then asserts 1, so it assumes no ore was owned at the start. That assumption may need a look if other tests also give ore.

For navigation, I'll replace Back with BackToLobby. It presses Back up to 5 times, stops as soon as the lobby is active, waits up to 1 second after each press, and asserts that the lobby is active at the end. The smith test switches to this helper too. For the smith flow it should act like the old helper after the first press. The bounded loop means a broken screen stack fails with a clear "lobby" assertion instead of hanging.